The view model's setup, save, load and reset helpers are named after numbered development phases, such as InitPhase3 and SavePhase5Settings. The numbers no longer say what each helper covers, so readers have to look elsewhere to learn what "phase 3" means. Rename them after their feature areas, with behaviour unchanged, so the partial class files read clearly.

The MainViewModel partials split the work into star removal, scene, camera path and export areas. The helpers that initialise, save, load and reset each area still carry phase numbers: InitPhase2 through InitPhase5, SavePhase2Settings, SavePhase3Settings, SavePhase5Settings, SavePhase4, LoadPhase4, LoadPhase5, ResetPhase2 and ResetPhase3. In this file the section comment "计划三状态" and a comment about what SavePhase3Settings writes back carry the same numbering. I map Phase2 to StarRemoval, Phase3 to Scene, Phase4 to CameraPath and Phase5 to Export. For the Phase4 Save/Load pair I keep the names symmetric. The Phase4 methods become plain SaveCameraPath and LoadCameraPath because they persist the path file itself, not only settings.

These are private methods, so the renames stay inside the class. Every call site has to change: the constructor, SaveSettings, the shutdown handler, the image-load code and ScheduleSavePath. Comments that name the old methods, such as the ones in InitEncodersAsync and ScheduleSavePath, also need updating, and the load comment about "earlier phase results" should name star removal and scene instead. Behaviour does not change. The Gauss/Moffat fallback, for example, still works as before. A build plus the existing settings round-trip checks should be enough to confirm it.